On a machine whose locale uses a comma as the decimal separator, numbers in the game's data files (such as a teammate's level_cost_exp of 1.075 or a constant's min_value of -0.9) seem to be read differently, so costs and limits change with the player's regional settings. The data should load with the same values under every locale.

The CSV loading probably parses numeric fields with the current culture, through something like double.Parse or float.Parse without a format provider. Under a culture where "," is the decimal separator and "." is the group separator, "1.075" would probably be taken as a grouped integer rather than a fraction, and "-0.9" would be misread too. The fix belongs at the parse sites, which should pass CultureInfo.InvariantCulture. I am not forcing CurrentCulture to invariant at startup, because that would also change how numbers are shown to players and would break whenever something else resets the culture. Every numeric parse in the loaders still needs a look: floats, doubles, negatives and exponents.

The test should boot the game under the normal culture and record a teammate's LevelUpgradeCost(10) for enzo_amore and the MinValue of the lower_briefcase_time constant, which cover both example fields. It then swaps in a comma-decimal culture, boots again and asserts the same values. I build that culture by cloning InvariantCulture instead of naming a locale like de-DE, so the test does not depend on which locales the machine has installed. The original culture is restored in a finally block so other tests are not affected.